The game now starts with a first-launch flow before the main menu. Because of it, the sonar tests' scripted route to the earthquake sonar minigame no longer lands where it should. The route needs to get through that first start so the sonar tests reach the minigame again.

TO_SONAR is the input script the sonar tests feed the player process. It begins with "wait 12" and then taps the EARTHQUAKE button at 960 640. That tap assumes the main menu is already up after the wait. A first-start step now comes before the menu, so the tap probably lands on the wrong screen and every later press misses.

Other test classes face the same problem and now share one prefix, PlayerProcess.FIRST_START. I will put it in front of TO_SONAR instead of hand-writing the first-start inputs here, so the steps stay in a single place. The rest of the script, REPAIR and LIT stay as they are. The sonar tests should still reach EARTHQUAKE_SONAR and light the objective. I also still need to check whether any sonar assertion that checks GO_TO_MAIN_MENU must be narrowed to the HAZARD_MAP transition, as was done in the hook and ladder tests.